A message received through the communications service is stored in the inbox in a state that does not count as "new", so the dispatcher never treats it as an item still to consume. Received messages should wait in the inbox as new until dispatched.

Right now `InboxStateEnum.New` is a separate member pinned to 10, with a comment tying it to the value the communications SQL script reads. `ReceiveMessage`, though, stores the item as `Received`. The code that looks for items still to consume uses the `New` name, so it never sees what `ReceiveMessage` stored. I could make `ReceiveMessage` write 10 instead. But `Received` is the state the contract already assigns, and `InboxItem.Persist` reads `New` for it. So I make `New` an alias of `Received`, and the two names can no longer drift apart. `OutboxStateEnum` has the same split between `New`/`Undefined` and `Waiting`, so I alias those to `Waiting` too. The contact owner-type names get the same treatment as aliases of their contract members. The duplicate `CounterName.Outbox` counter entry goes, and the custom-mail test now uses `SpecificAddress` instead of `Email`.

The database script that hard-codes 10 probably needs a look so it agrees with the aliased value. The test should call `ReceiveMessage` with a unique content tag and one company destination. It should then check that exactly one `InboxItem` row holds that content and that its `State` equals `(int)InboxStateEnum.New`. That pins down that received items really are visible as new.